Atomic document operations issued through the SDK outside a batch misbehave. Deleting a document or folder can leave its root locked, so validating the root afterwards fails, and extension and bookmark calls run under the general configuration. Outside a batch, these operations should run the same way atomic services from the factory do, so that SDK calls can be chained reliably.

Today the lazy Atomic property always wraps the shared Services instance in DocumentServicesAtomic. That instance carries the general configuration, which has serialization, a session store and a cache, so atomic calls made outside a batch behave like session-bound ones. For example, a folder held in memory is never committed, so its lock is never released. DocumentServicesFactory.GetAtomicService builds atomic services differently. I want to match that outside a batch. When DataAccessor is not a BatchDataAccessor, I build a fresh ThinClientDocumentServices from Info.BatchId and DataAccessor.GetRepository(), with the configuration returned by DocumentServicesFactory.ConfigureAtomicService(new ConfigurationManager(null)), passing false. Inside a batch I keep using Services. I cannot repoint Services itself, because the transfers in this class rely on its cache.

Changing the configuration alone does not release the lock. The manager's save path also needs a branch: when the operation is atomic, no commit ran, and the lock is not preserved, the in-memory folder is committed with ReleaseLock. Tests should delete a document, and separately three subfolders including an empty one, through the SDK, then validate the root. They should also cover saving, reading and deleting text extensions, and appending PDF bookmarks.